The tax master's detail data travels as one opaque string, so clients must pack and unpack it by hand and malformed input goes unnoticed. The contract should carry the tax rows as structured data that callers can build and read: a tax code, a cess rate and an effective-from date per row.

Right now the master info class exposes `TaxDetail` as a plain string next to `IDName` and `CommonInfo`. Whatever rows the web side sends get flattened into that string, and the server has to parse them back. The `DataContract` serializer can handle typed collections directly, and several sibling contracts are moving the same way. Their detail strings are becoming lists of nested `[DataContract]` classes. I'll do the same here: a `List<TaxDetailInfo>` initialised to an empty list, and a nested class with `Taxcode` as an `IDName`, and `CessRate` and `EffectiveFrom` kept as strings. Keeping those as strings matches how a sibling contract carries `SalesRate`, `ValidFrom` and `ValidUpto`, though another keeps `TaxRate` as a double. It also avoids parsing and culture problems at the boundary.

This is a wire-breaking change. Callers that send a string for `TaxDetail` will fail to deserialize, so client payloads and any server code that parses the old string still need a look. A null list is possible if a client sends null. I don't see a cleanup method in this class the way siblings have one, so consumers should probably guard for it. A test should round-trip an object with several rows and check that each code, rate and date survives. It should also confirm that an empty list serializes cleanly.